The settings tests trust internals more than the screen. The password check counts delete as guarded as soon as the second cover panel is visible, even if no cover actually lies over the row delete icon. XML export and import are driven by calling the settings manager directly, so the export and import buttons and their file dialogs are never exercised. I want these tests to go through what a user does and sees: the delete controls really hidden behind the covers when logged out, and an XML file exported with the button and imported with the button into a fresh start.

Today DeleteCovered opens the records page and returns the visibility of passpanel2. That says nothing about where the covers sit. A cover can be visible and still sit beside the row delete icon, and the test would still say delete is guarded. The export test has the same gap. It calls GetSettingsManager().ExportXml and ImportXml directly, so ExportXmlButton, ImportXmlButton and their file dialogs are never touched. It then empties the store by clicking the row delete icon (the PictureBox named "2") twice, which tests deleting more than importing.

For the cover, I want a geometric check. I take the delete icon's Bounds inside listView1 and intersect them with the list's ClientRectangle, so that only the part the user can actually see counts. Then I map that into screen coordinates. passpanel and the list may have different parents, so screen space is the only common frame. The check is that passpanel's client area, in screen space, contains that rectangle. I also assert that passpanel2's visibility equals passpanel's, standing in for the find-by-ID delete button. Finally I assert that covered equals cover.Visible. A cover that is visible but misplaced then fails loudly, instead of quietly returning false and being read as "uncovered". That needs System.Drawing for Rectangle. I considered comparing Location and Size within one parent, but that breaks when the covers and the list are nested differently.

The icon lookup needs a row to exist. So the password test should start with one record, using StartWithRecords(1), instead of an empty Settings(App.Start()). I should check that StartWithRecords leaves the form in a state where the login controls (LogoutButton, PasswordText, LoginButton) are reachable as before. DeleteCovered already returns to Settings(form) at its end.

For XML, I drive the buttons through Answer, which types a path into Mono's file dialog. The import dialog has an Open button rather than Save, so Answer's doc comment should say it presses Save or Open. After exporting I assert the confirmation "The XML export has been written to", close the form, and start a new one. App.Start probably begins from empty data by default, because another test passes newData: false to keep data. So the import lands in an empty list without needing the delete icons at all. This should be confirmed in App.

The assertions that follow mostly stay as they are. After the first import, form.list and SQLiteDataAcces both hold IDs 1 and 2, and the message "2 records have been imported." appears. A second import reports "Record 1, already exists!" and "Record 2, already exists!" and leaves the count at 2. A file that is not an export yields "We encouterd an error on reading your file." and changes nothing. The only difference is that each import now goes through the Open dialog. The test name should say it imports into a fresh start.

The edge worth pinning is a partly scrolled delete icon. Intersecting with the list's client area means only the visible slice must be hidden, which is what the user can click. When logged in, both covers must be gone. When logged out, passpanel must contain the icon's visible part on screen, and passpanel2 must be visible with it.